The restaurant line-item model's TaxTotal, BaseTotal and Total getters write the hundred in the discount factor as a cast, `(decimal)100`, which reads awkwardly next to the rest of the model code being tidied up. Make those expressions read naturally. The computed amounts must stay exactly as they are today.

Each of the three getters computes `Quantity * ... * ((decimal)100 - Convert.ToDecimal(Discount)) / 100`. TaxTotal and BaseTotal first derive a `taxs` factor from `Tax ?? 0.1` and multiply it into UnitPrice. Total works from UnitPrice directly. The cast on the integer literal 100 compiles to the same decimal constant as the literal suffix `100M`, so switching to `100M` is purely a readability change. The result type and value are unchanged. The surrounding DTOs are getting the same kind of cleanup: dropping the redundant self-aliasing locals, and replacing the hand-expanded nullable comparison with `==`.

I am deliberately not touching anything else in these expressions. That covers the `1 * ... / (1 + ...)` double arithmetic in `taxs`, the trailing `/ 100`, and the setters. Any of those edits could shift rounding or behaviour, and that would be outside a pure tidy-up. A test should pin TaxTotal, BaseTotal and Total for a few Quantity, UnitPrice and Discount combinations. It should include a null Tax, which falls back to 0.1, and a zero discount, and it should confirm the values are identical before and after.